Clicking the Open button on the result panel does nothing: no file dialog appears and no saved result gets loaded. The Close button does nothing either, so a loaded result cannot be cleared. Both buttons should do their jobs so saved results can be viewed and dismissed.

OnOpenResultFile already shows the open dialog and renders successful records, then error records, as HTML. OnClearResultClick disables the close button, disposes the summary controls, blanks the browser and drops the panel's reference to the loaded result. Neither method is attached to any event, though, so both are dead code and the buttons do nothing. I am wiring them declaratively with Handles OpenFileButton.Click and Handles CloseButton.Click. That keeps the binding next to the handler and needs no setup code where it could be forgotten or run twice, which is the risk with AddHandler.

Handles only compiles if OpenFileButton and CloseButton are WithEvents fields reachable from this module. I still need to confirm they are declared that way, and that they refer to the same controls GetCloseButton() returns. I also need to make sure no AddHandler elsewhere binds these methods, otherwise each click would fire twice. A test should check three things: clicking Open shows the dialog, cancelling or a False from LoadFromXml changes nothing, and clicking Close disables the button and clears the browser.